When the guide is finished, its achievement (one target shared by all three tiers) is reached, but the main screen never shows the title tip announcing it. The achievement list also computes the tier rank wrongly: when every tier is reached, the rank lands one past the last tier. The main screen should show the first tier's tip. The list should show the icon of the last reached tier. That tier's reward should pay exactly once.

`UITitleTipInfo.OnShow` only calls `base.OnShow()`, so the `DisplayTips` coroutine never starts and no tip ever appears. The fix is to start it from `OnShow`. `AchieveBase.GetCurRank` has a second problem. It returns how many segments are reached, and when all are reached it returns `subTaskCount.Count`. That value points past the last tier. The list probably uses it to pick an icon or tier, so it shows the wrong one or fails. I'll change the meaning to "0-based index of the last reached tier, or -1 when none is reached", and document it in the summary. I could shift the value in each caller instead, but a single clear meaning in `GetCurRank` is simpler. Its callers still need a look, to make sure they handle -1 and read the value as a 0-based index. The existing rules tests change to match: 0 becomes -1 before any progress, 1 becomes 0 after reaching tier 0, and 3 becomes 2 when all are reached.

A new test should boot the game and pin down the whole flow. The tip text after boot must be 成就初级Achievement 0达成. After opening the achievement list, the first item's button sprite must be `achi_0_C`. Claiming tier 0 must bring coins to 200. Confirming the get panel must hide that tier's get button. The test also asserts that no exceptions were thrown.